In the loop that re-encrypts stored data when the keys change, the local holding the decrypted text is misspelled and uses PascalCase, unlike other locals. Rename it to a correctly spelled camelCase name so the code reads cleanly, with no change in behaviour.

In this loop, each row's data is decrypted with the old keys through WelvolioSecurity.DecryptString. The result sits in a local named DecyrptedText, which then feeds EncryptString with the new keys to build the update parameter. The name is misspelled, and its capital first letter breaks from locals like param and rs. That hurts searching and reading, and this code handles key rotation, so clarity matters here.

The fix is purely a rename to decryptedText, at its declaration and at its one use in EncryptString. The decrypt call, the parameter setup through FixNTextParameter and the exception behaviour described in the comments all stay as they are. I expect the variable is local to this block. Still, I should check for any other reference to the old name before building. No new test is needed beyond a compile and whatever key-rotation tests already exist.